The CCTV system's on-screen check doesn't tell the game which camera prop it means. Because of that, the visibility test tells us nothing about the specific camera. The rule should be that only CCTV cameras actually on screen get a blip and take part in detection, and off-screen ones get neither. This matters because blips for cameras the player can't see are misleading clutter.

In the CCTV logic, the loop over nearby props checks `CCTVProps.Contains(prop.Model)`. It then calls `Function.Call<bool>(Hash.IS_PROP_OFFSCREEN)` with no argument, so the native never learns which prop to test. Whatever it returns has no link to the camera being handled. The fix is to pass `prop` as the argument, so each camera's own visibility decides whether it goes on to the damage and alive checks and gets a blip. I'm keeping the existing native rather than switching to another visibility check, so the change stays as small as possible.

The tests are the bigger follow-on. Once visibility counts, every test that spawns a `prop_cctv_cam_01a` and expects a blip or detection has to mark that prop `IsOnScreen = true`. That covers the test with the cop, the `StartWithCamera` helper, and the test that enables all the systems. The blip test should also spawn a second camera at (-5, 5, 3) and leave it off screen. It should pin down that this camera's `AttachedBlip` stays null while the on-screen camera gets a blip, and the existing check that the blip goes when the player moves far away stays. How the fake `IsOnScreen` feeds into `IS_PROP_OFFSCREEN` in the test host still needs a look.